The decorated recycler view gives consumers no way to learn which data row was most recently bound as the user scrolls. Screens that need to react to scroll progress, for example to load more data near the end or to track what has come into view, cannot do this today. Expose the ItemsSource index of the last bound data row, starting at -1, and raise a notification each time it changes.

Today DecoratedRecyclerViewBase sets up a LinearLayoutManager and its adapter, and it only subscribes to Adapter.ItemClicked. Row binding happens inside the adapter, and nothing about it reaches the view's consumers. The adapter already raises MvxViewHolderBound with the holder and its adapter position, so I can subscribe to it in the constructor next to the click handler and turn each bind into a public property plus a change event. Adding a scroll listener and querying the layout manager for visible positions is the other route, but the bind callback fires exactly when a row is materialised, and it already carries the holder, so I can filter by view type without extra lookups.

Adapter positions include the header, so I skip binds whose ItemViewType is Header or Footer, and I subtract one when Adapter.HasHeader is true so the value is a true ItemsSource index. The event fires only when the index actually differs, which keeps rebinds of the same row quiet. Binding order follows the direction of scrolling, so the value can go down as well as up. The IntPtr constructor does not subscribe, which probably needs a look. A test should check the initial -1, the header offset, that header and footer binds are ignored, and that no event is raised for a repeated index.